Some callers of the localized-text table need the purchase success and purchase failure messages under names in the section of caller-facing names, next to PURCHASE_NOT_ALLOWED and PURCHASE_ERROR. Those names do not exist today, so those callers cannot resolve their texts. The names should show the existing buy-success and buy-failure messages, not new strings.

The enum in LocaleDef has a section of names that callers use. Some of them alias texts defined earlier in the enum, such as BUY_CONFIRM_095_001 = DISABLE_BUY_MSG_HERO_DUNGEON. Others carry their own ids from 1388 on, with rows in LocaleDef.2.cs, such as PURCHASE_NOT_ALLOWED = 1612 and PURCHASE_ERROR = 1613. Nothing in that section names a purchase success or failure text. BUY_SUCCEED_MSG and BUY_FAILED_MSG already hold the wording, so I alias them and add no new ids.

New ids would mean new rows in LocaleDef.2.cs with copied text that could drift from the original. Aliases share the numeric value, so lookups return the same row. The catch with C# enum aliases is that ToString or Enum.GetName on a shared value may give either name. Any code that maps the enum back to names, such as a reverse lookup or serialization, still needs a check. The PLAY_359 alias in TutorialDef follows the same pattern. A test should assert that (int)PURCHASE_SUCCESS == (int)BUY_SUCCEED_MSG and (int)PURCHASE_FAILURE == (int)BUY_FAILED_MSG, and that both names resolve to their expected strings.